When a group is resized and one of its members is rotated at or near 45° (or 135° and similar angles), that member's new width and height come out wildly wrong or infinite, because the formula that recovers its size from its rotated bounding box breaks down there. Resizing a group should scale such members sensibly, keeping their proportions, as it already does for other angles.

Today each rotated member's size is recovered from its rotated bounding box w×h by solving W·cos + H·sin = w and W·sin + H·cos = h. Both lines divide by 1 − 2cos², which is zero at 45° and 135°. Near those angles the division blows up, and exactly at them the two equations carry the same information, since the box fixes only W + H. So ww and hh become huge, infinite or NaN, and the member is mangled. Rejecting the resize or clamping the denominator would still leave nonsense, because there simply is no unique answer there.

So when |2cos² − 1| falls below 0.01, I keep the member's current aspect. I compute a rate as w divided by (Width·cos + Height·sin) of thatDesignerItem and multiply both sides by it, so a 100×50 item at 45° in a group grown by 1.2 becomes 120×60. Elsewhere the existing solve stays as it is, and the IsFixScale squaring that follows still applies. A test should cover 45° and 135° (where cos is negative, so the rate's sign needs a look), an angle just outside the threshold, and the 30° example still giving 100×50.